When the database backup or the disk space check fails during migration, the tool simply stops. The ToxLab services stay stopped, any queued work from the run is left behind, and the Next button stays disabled, so the user has to restart the tool and the services by hand. Also, if the orphan cleanup throws, the error is only logged and the 20.0 script still runs against a half-cleaned database. A failed check should bring the system back to a state where it can be retried, and a failed cleanup should halt the upgrade.

In the confirmation handler, Next is disabled and the checks run in order: BackUpDatabase, then CalculateDiskSpaceRequirements, then the folder copies. Each bare early return leaves the button disabled and does nothing else. By this point the services have probably been stopped, and m_DlQue has probably been filled, though I should check what it actually holds. After a failed backup or disk check the user is stuck. Those two failures happen before anything on disk is changed, so the tool can safely resume and let the user retry. The later early returns come after the old backup folder is cleared, and I leave those alone.

I'll add one small helper that both failure branches call. It starts xEngine, xDataServer and QueryServer, but only the ones ServiceIsInstalled reports. Each start gets its own try/catch, so a single failure is logged through rtbAdd and the others still start. The helper then clears m_DlQue and enables btn_ConfirmationNext. I'll check that the service names match the ones stopped earlier and that StartService copes with a service that is already running. Putting the reset at the top of the handler instead would change the path where every check succeeds, which I don't want.

The orphan cleanup catch needs a return, so an exception stops the run before the 20.0 script. Because of the finally block, db is still cleaned up. The comment above the cleanup has to say this, and so does the comment above the checks. Tests should cover three things: a failed backup, or a failed disk check, ends with the services running, the queue empty and Next enabled; a service that won't start doesn't stop the others; and an exception in the cleanup means the 20.0 script never runs.